The Xga display setup hard-codes its screen width, screen height and menu bar height as literal numbers, and so does the control panel window width. These values should come from the shared LCD panel size and main-menu height definitions. That way one change to the panel or menu updates the layout everywhere, with no stale copies left behind.

When displaySize equals DisplayConfiguration.Xga, the branch sets m_iScreenWidth to 1024, m_iScreenHeight to 768 and m_iMenuBarHeight to 32 as literals. In another constants class, m_iControlWindowWidth is also built from a literal 1024 minus Constant.m_iControlWindowWidthInset minus 4. The LCDSize width and height and Constant.m_iMainMenuHeight already exist for these quantities. Restating them as bare numbers risks the two drifting apart.

I'll read LCDSize.WidthInPixels and LCDSize.HeightInPixels with an (int) cast, because the fields are not ints, and take the menu height from Constant.m_iMainMenuHeight. The control window width gets the same treatment so both files agree. I still need to confirm that LCDSize currently yields 1024×768 and that m_iMainMenuHeight is 32, so Xga layout stays unchanged. The comment mentioning 1007 pixels should be rechecked against the inset arithmetic. A test should pin down that the Xga configuration produces the same width, height, menu bar and control window values as before.